The skin list still depends on the old lobby manager to apply a chosen skin and to close itself, but that manager now only holds lobby flags. Choosing an owned skin should update the current skin on the home screen and close the list.

When an allowed skin is chosen, the skin list marks it locally with SetSelectedSkin and then calls HoleLobbyManager.Instance.SelectSkin and CALLBACK_BUTTON_HideSkinList. The rewarded-trial path, WatchedSkinRewarded, also asks the lobby manager to hide the list. HoleLobbyManager is now a small flag holder that exposes neither method, so both paths have to go elsewhere. Skin selection belongs with App and HomeManager, the same way the game mode slot now uses GameModeManager plus HomeManager.OnChangeGameMode. So I store the index in App.Instance.currentSkinIndex and call HomeManager.Instance.OnChangeSkin() so the home screen refreshes. For closing, the list can call its own Hide() instead of going through a lobby callback.

StartTrialGame still lives on HoleLobbyManager. It sets ForcedSkinIndex and calls HomeManager.Play, and it leaves the saved skin untouched. The trial call therefore stays as it is, and only the hide call changes. The unlock check before selection keeps its current condition.

A test should pin down four things. Selecting an unlocked skin updates currentSkinIndex and triggers OnChangeSkin. The list closes after a selection. A completed trial video hides the list and starts the trial with the skin at the scroll position. A trial does not change currentSkinIndex.